The building code in UserBuilding is full of bare numbers. Building type IDs such as 1, 2, 11, 12, 13, 14 and 15, a status of 0 or 1, and a mine unlock level of 15 are all hardcoded. Nobody can tell what these values mean without looking them up, and a change to any of them can quietly drift out of sync with the rest of the game. The logic should read in terms of named building types, statuses and the mine's level requirement, and behave exactly as it does now.

Right now UserBuilding sets `status` to 0 or 1 depending on whether the building's type is in `notFinalizableBuildings`. That list holds the literals 1, 12, 13, 2, 14 and 15. In `CanFinalize`, type 11 is refused while the user level is below 15. None of this says which buildings are meant: plant, decor, fence, tree, road and custom road for the list, and mine for 11. The same habit shows up elsewhere, for example the warehouse window calling `GetBuildingsByType (6)`, so I'm moving these call sites onto the type constants on BuildingConfiguration. That is better than adding local constants inside UserBuilding, because every file then shares one source of truth.

This is a pure rename. I need to check that each constant's value equals the literal it replaces: plant 1, decor 12, fence 13, tree 2, road 14, road custom 15, mine 11, and STATUS_NOT_FINALIZED 0 and STATUS_FINALIZED 1. MINE_LEVEL lives on MineBuilding and must be 15. Then the `< 15` comparison stays strict. Any other code that compares `status` against raw 0 or 1 should probably move to the status constants too, but that still needs a look. A test should pin down that a newly created plant or road starts finalized and a mine can't finalize below level 15.